The refund sync table mapping hard-codes a column length of 100 for the Lexware organization and credit note IDs. Other sync tables do the same with their own literals. This spread of magic numbers makes it easy for the limits to drift apart. One shared definition of the Lexware ID length should govern all of these columns.

Right now the builder for LexwareRefundSync declares OrganizationId and CreditNoteId as AsString(100). The order sync mapping does the same for ContactId and InvoiceId. These are all Lexware Office identifiers, so they should share one length. Across the plugin I'm moving literal limits like this into LexwareOfficeDefaults, including the text hash length, the title length and the API key warning months. For the ID columns I'll use a shared MaxIdLength. I'm leaving CreditNoteNumber at 100 and CreditNoteStatus at 50 as they are. Those are not IDs, and folding them into the ID constant would mix two different meanings.

MaxIdLength has to stay at 100. Any other value would change the schema for new installs and make it differ from tables that already exist. A migration would need a separate decision. A schema test should check that these columns are still created at length 100 and are still nullable.